The test for picking a ghost form only checks that the player becomes a dead ghost of the chosen form and gets the right fodder blob. It does not check that the ghost actually carries that form's body and powers. A regression there would go unnoticed. The test should cover this, and its description should match what is now expected.

Today APlayerBecomesAGhostOfTheChosenFormAndSpawnsItsBlob drives the panel to pick Poltergeist. It then asserts that p3 is not alive, has a GameObject, and that GhostPack.FormOf(p3) is Poltergeist. After that it moves on to the fodder prefab and the panel refusals. FormOf probably reads bookkeeping rather than the spawned ghost object. So nothing confirms that the object has the form's visuals or abilities attached.

I will add two checks right after the FormOf check. The GhostFormFx component on p3.GameObject must report form Poltergeist, and a GhostAbilityFx component must be present. Asserting against the component's own field catches a case the bookkeeping check would miss: the form being recorded but the wrong body attached. I will also rewrite the comment above the test. It should say that the fodder call gives the game's blob until the form's own blob is open. It should also say that the silver slot stays locked until it is open and then picks any blob. I still need to check that the rest of the test exercises those unlock paths the comment now describes. Nothing outside the test needs to change.